The generated ColorPicker template helper code is hard to read and maintain. The handler class that wires up the template's named parts uses opaque member names: the creation callbacks for the PressedBackground rectangle, the ContentPresenter and the LayoutRoot grid, the field that holds the template instance supplying the name scope, and the two style builders. Their doc comments repeat these meaningless names. Anyone debugging a visual state or name-scope problem has to work out what each one means. The members should get descriptive names, with comments and call sites kept consistent, and behaviour must stay exactly the same.

Today TemplateMemberHandlers is a partial class spread across several files. It carries the template's __settings, a __that reference that receives created components, and a second reference named aqw. Through aqw the callbacks reach __nameScope, where each part is registered. It also gives access to the animation subjects, _PressedBackgroundSubject and _ContentPresenterSubject, and to the _CreatePressedState, _CreateSelectedState and _CreateSelectedUnfocusedState factories. The LayoutRoot callback also copies __settings onto it. The callbacks for the three named elements are called ata, atb and atc, and the style builders are asp and asx. It is unclear what any of these names means, so the only way to learn what a member does is to read its body.

I want names that describe the role. The element callbacks become OnPressedBackgroundCreated, OnContentPresenterCreated and OnLayoutRootCreated, which matches the On…Created pattern already used by OnNormalCreated, OnDisabledCreated and OnFontFamilySetterCreated. The builders become BuildBaseContentPresenterStyle and BuildBodyContentPresenterStyle, after the BaseContentPresenterStyle resource and the "BodyContentPresenterStyle" key they produce. For aqw I considered a narrow name like nameScopeOwner. The field supplies more than the name scope, though, and Build assigns this to it, so the shorter "owner" fits better. I cannot fold it into __that. The doc comment says the two may be the same instance or different ones, so they have to stay separate fields.

This is a pure rename, so the risk is only in missing a reference. The field declaration lives in another part of the partial class. Build sets __closure.aqw and passes __closure.asp and __closure.asx to WeakResourceInitializer.ResourceInitializerWithOwner, and those need updating too. The SelectedPointerOver handler code in another file also uses aqw in SetNameScope and SetTarget. I need to look for every other reference to ata, atb and atc, probably the spots that build their XamlApply handler delegates, and update those as well. Before I pick "owner" I also have to check that no member, parameter or local in these partial pieces is already called owner. Names like __ResourceOwner_1 and __ResourceOwner_2 are different identifiers, so they do not collide.

Comments matter as much as code here. The doc comments on the __that and handler fields, and the note about __settings needing assignment, name asp, asx and aqw explicitly. So does the comment explaining that the ??= delegate reuses its captured __that and aqw. Leaving the old names in comments would undo the point of the change, so I am updating every mention.

I am deliberately leaving the other terse handler fields alone, such as aro, art, ary, asn and the ref-passed arh and ari. So the scope stays limited to the members that this readability request is about. None of the strings change: "PressedBackground", "ContentPresenter", "LayoutRoot", the brush keys, SetXName values and target property names. That matters because the comments stress that registration and lookup must use the same string.

For verification, the first check is that the project compiles with no leftover reference to the old names. Then a test should materialize the ColorPicker template and confirm several things. PressedBackground, ContentPresenter and LayoutRoot must resolve through the name scope. The Disabled, PointerOver and SelectedPointerOver storyboards must target the right elements and properties. The base and body ContentPresenter styles must still resolve lazily from the grid resources. Visual behaviour should be identical before and after the rename.